After the common TestComplete tasks return a non-Ok state, these assigned units are supposed to close every open file in the Jalralor working and template folders before returning. The cleanup is keyed to the wrong ready state, so it fires on Ko instead of None. Files are left open when they should be closed, and the same problem exists across the other AU4x units.

In the TestComplete path, the unit gets a ReadyState back. When that state is not Ok, the unit calls CloseAllFilesInJalralorFolders, but only when the state equals EnuReadyState.Ko. If the close fails, FinTrace is called and the close state is returned in place of the original one. The case that actually needs the cleanup is EnuReadyState.None, so the close never runs when it should. It probably runs on the wrong state too. The nearby comments use several names for the triggering state, and it is unclear which wording matches which enum value. I won't rely on them.

The fix is to compare against None instead of Ko. I'm leaving the outer Ok check, the close call and the close-failure handling as they are. With this change, Ko falls through like any other non-Ok state and returns without closing files. That is deliberate. The same comparison sits in the other AU4x units, including 6208, 8603 and 8813, so all of them need the same edit. Otherwise the behaviour drifts between units. A test should pin down that None triggers the close and Ko does not. It should also check that a failed close returns the close state and leaves the original state unreturned.